The video control misbehaves. Setting it visible hides it, and setting it hidden shows it. Each time a video URL is loaded again, playback-start tracking and the start logic run one more time, so events are duplicated. Visibility should follow the flag, and each load should trigger exactly one start and one tracking event.

The visibility setter stores `_visible` but maps true to `ViewStates.Gone` and false to `ViewStates.Visible`, so the view does the opposite of what callers ask. Swapping the ternary fixes it. In the URL setter, every assignment calls `SetVideoURI` and then adds `OnError` to `Error` and a fresh lambda to `Prepared`. The lambda can't be removed, so handlers pile up. After N loads, one Prepared fires the VideoStart event N times and also runs `Start()` and `SetDefaultBackground()` N times. `OnError` is stacked the same way.

I'll move the Prepared body into a named method so the handler has a stable identity. Before subscribing, I unsubscribe both handlers. Removing a handler that was never attached does nothing, so the first load is fine. A test should set the URL twice and check that one Prepared gives exactly one VideoStart event and one `Start()`. It should also check that `Visible = true` gives `ViewStates.Visible`.